When the preset combo box list is rebuilt, a row whose linked preset is no longer recognized loses that preset from the choices. Reopening the dropdown also drops the "新規連携作成" (create new link) entry. Rows should keep showing their current preset, and the create-new option should always be offered.

Today CreatePresetList rebuilds _UsuallyPreset from the recognized presets only. It warns with "プリセット認識エラー" when none are found and then returns. If an existing row in _GridDataList links a preset name that is not recognized, for example one deleted from the user preset file, that name is missing from the combo's items, so the row's selection can't be shown. ComboBox_DropDownOpened calls CreatePresetList again. That probably throws away the "新規連携作成" item added when the list was first built, so the option to create a new link disappears after the first open.

My fix keeps the rebuild as it is and appends, after the recognized presets, a PresetComboBoxItem for every row's LinkData.PresetName that Find doesn't match by Value. A name used by several rows should appear only once. I'll have to check whether one added item shows up later in the loop, since rows often share a name. In DropDownOpened I add the "新規連携作成" item again after rebuilding. The sibling panel counts that item, so its empty check becomes 1. A test should cover an unrecognized linked name that survives a rebuild, no duplicate entries, and the create-new item being present after each dropdown open.